A PlayerMember that lacks an id, fbid or name breaks basic operations. Copying one via LoadData or Clone throws, and so do Equals and GetHashCode when the member has no MemberId. Members built from partial data, such as one with only a name, should copy, compare and hash without exceptions. They should also be usable in a HashSet next to normal members.

At present LoadData and Clone pass fbid, memberId and name through string.Copy, which throws on null. So copying any member whose field is missing fails. The comments in LoadData already say so. Both Equals overloads call MemberId.Equals(...) on the instance. The comment there says MemberId is null when the member has neither an id nor the "me" flag, so comparing such a member throws. GetHashCode has the same problem. I could wrap each string.Copy in a null check, but strings are immutable, so copying them gains nothing. Plain assignment is simpler and handles null naturally. For equality I'll use the static string.Equals(MemberId, member.MemberId), which accepts nulls on either side. GetHashCode returns 0 when MemberId is null, which keeps it consistent with Equals.

One edge case follows from this. Two members that both lack a MemberId will now count as equal. That matches what comparing null ids means, but it's worth knowing. A test should build a member from a dictionary holding only a name. It should check that this member is not equal to a normal member, cast to object to exercise the object overload. It should also check that a HashSet holding both still finds the anonymous one, which covers GetHashCode. Other callers of MemberId probably still deserve a look.